The monthly time trial's "Expires in" countdown ends a day early: on the month's last day it acts as if the trial were already over, instead of running until midnight. Weekly seeds can also be misjudged as past or future around New Year.

Today `daysRemainingForMonth` is the days in the month minus the current day of the month. That measures up to the start of the last day, not its end, so the countdown is a full day short. I add one so `endOfTime` reaches the end of the final day. The menu entry then shows whole days while any remain, and an hours:minutes countdown on the last day.

The weekly comparison adds `GetWeekOfYear` with FirstFullWeek to 52 times the year. That breaks across years, since a year can have more than 52 weeks and the week numbering restarts. Instead I number each week by the day count of its Sunday, which is monotonic and still allows plain greater-than and less-than comparisons. The menu test should pin the monthly label: it reads the line after the "Monthly" button and expects the days left until the first of next month, or hh:mm when under a day remains.